When a chest's required honor equals the cell's minimum honor, the first half of the chest progress bar is computed as NaN because it divides zero by zero, so the slider shows garbage. The first half should read as full once honor reaches the requirement, and as empty otherwise.

In SetupProgressBar, the first half of the slider is computed as current / total * 0.5. Here total is RequiredHonor minus _cellMinHonor, an int, and current is clamped to zero below the cell minimum. When the requirement sits exactly on the cell minimum, total is zero. Current is then also zero for any honor at or below the minimum, which gives 0/0 = NaN. Above the minimum, current is positive, so the result becomes +Infinity instead. The second half already guards its own zero or negative span and stays empty rather than dividing by zero. I'll give the first half a similar guard.

The guard is total > 0. Otherwise, the first half is 0.5 if currentHonor >= RequiredHonor and 0 if not. That keeps the half full once the requirement is met instead of silently zeroing it. The check also covers a negative total. A test should pin minimum equal to required with honor equal to it, yielding 0.5 with no NaN. It should also pin the existing example of 150, 200, 175 giving 0.25.